The login/config response handler in the Net code is hard to read. When a response carries a "userid", it pulls the wxCheck switch and several gameConfig values into AppData. Each of these goes through a throwaway local with an opaque name: R1 through R7, str, and an extra alias of requestData in Send. That clutter hides which JSON path feeds which AppData field. I want the same values read into the same fields, with the same parsing and the same failure behaviour, but written so each assignment shows its source path directly.

Right now, when jsonData has a "userid" key, the handler does several things. It serializes jsonData["switch"], reparses it, and takes "wxCheck" as a string into AppData.Instance.wxCheck. It reads phbcp and num from giftData[0], and rwcp and num from giftData[1]. It reads gkcp from cpConfig. The num and gkcp values go through ToJson and int.Parse. Every step goes through a local named str, R1 to R7, which carries no meaning and is used exactly once. Send also copies requestData into a local named request for no reason. The code is correct, just noisy. The naming even suggests an order (R3, R4, R7, R6, R5) that has nothing to do with the data.

I am going to inline each temporary into its assignment. Then every AppData field sits next to the JSON path it comes from. I considered adding named helpers or caching jsonData["gameConfig"]["giftData"] in one well-named local. The repeated indexing is cheap, though, and adding structure goes beyond the cleanup asked for. For the switch value I am keeping the ToJson-then-ToObject round trip rather than indexing jsonData["switch"]["wxCheck"] directly. The round trip is what runs today, and I don't want to risk any difference in how the value stringifies.

Behaviour at the edges has to stay identical. int.Parse still throws when num or gkcp is not a plain integer. Because the assignments run in order, any field after a failure still goes unassigned, and the existing comment about that stays accurate. giftData still needs at least two entries. The wxCheck assignment still happens before the SplashLayer._instance check that compares it to "0", so that ordering is preserved. In Send, passing requestData straight to JsonMapper.ToJson produces the same JSON and still posts to backUrl.

No callers should need to change, since no signatures move. A test should feed in a response with a userid, a switch.wxCheck value, two giftData entries and cpConfig.gkcp. It should check that wxCheck, phbcp, phbNum, rwcp, rwNum and gkcp come out exactly as before. A second case should use a non-integer num and confirm the same exception and the same partially filled state.